The lambdas in the SysML2 facade code name every parameter `ckt` (and occasionally `vfz`, `nxz`, `kt`), whatever it holds: connector ends, reference subsettings, features, types. This makes the related-feature and featuring-type logic hard to read and review. The parameters should get names that say what they hold, and behaviour must stay exactly the same.

In this file, `RelatedFeature` maps each `ConnectorEnd` to its `OwnedReferenceSubsetting`. It drops nulls, takes `SubsettedFeature`, and removes null results. Every stage calls its parameter `ckt`, so a reader has to track which stage holds an end and which a subsetting. The featuring-type getter is worse. Candidates come from `FeaturingType` of each related feature and are filtered by `IsFeaturedWithin`. A second pass drops any candidate that appears in another candidate's `Supertypes(false)`. Here `ckt` means a feature in one lambda and a type in the next, inside one expression. I rename by role: `end` and `subsetting` in the first chain; `relatedFeature`, `type` and the existing `other` in the second.

This is only a rename. Logic, the cast to `IEnumerable<IMyType>`, the `other != type` comparison, and the null-or-first return all stay as they are. The new names must not shadow anything in scope. `feature` stays the inner name in the `All` call, so the outer selector gets `relatedFeature`, which also avoids confusion with the `RelatedFeature` property. Role-based naming goes through the sibling files too, including the `Target`/`Source` setters' loop variable, though one sibling's featuring-type getter uses `feature` for the outer selector and `relatedFeature` inside the `All` call. Existing tests on related features and featuring types should pass without change. That is enough to confirm the results, including when no common featuring type gives null.